The Klarna payment manager does not build at the moment. Parts of the class were reorganised, and this part still refers to fields, helpers and localisation methods that the other parts no longer use or that no longer exist. The manager also cannot handle Klarna's order push notifications. Klarna sends these for an order's GUID with a per-transaction secret. The manager should check that the secret matches, re-read the Klarna order and apply its state. It should ignore unknown orders or wrong secrets without causing retries. A failure should surface as an error so that Klarna retries the notification.

The callback path here is out of step with the rest of the partial class. `ProcessCallbackAsync` calls `FindOrderAsync`, `UpdateNextTryDateAsync`, `_api.GetOrderAsync` and `_klarnaTransactionService.GetByIdAsync`. It then calls `RecordCallbackAsync`, and `AddOrderNoteAsync` with no order argument, so it is unclear which order the note is meant for. The other parts now use `_klarnaApiClient` and a `transactionService` that probably comes in through the constructor. The `_klarnaTransactionService` field is gone from the field list. `GetLocaleStringAsync` is what the refund and sync code calls, and `ResolveSyncContextAsync` awaits a `T(...)` helper. Until this file uses the same names as the others, the class does not hold together.

The simplest fix is to align this file with the conventions the other parts already use, not the reverse. So the order lookup becomes `GetOrderForTransactionAsync` and the next-try update becomes `PushOutcomeAsync`. The fetch step becomes `FetchAndApplyAsync`, and the note goes through `SaveOrderNoteAsync` with the order passed explicitly. The authorisation update becomes `UpdateOrderFromTransactionAsync`, and both `GetResourceAsync` overloads become `GetLocaleStringAsync`. `RoundAsync` reads `shoppingCartSettings` and `priceCalculationService` in place of `_orderSettings` and `_priceFormatter`, matching how the fields were trimmed. I still need to check that each renamed target exists elsewhere with the signature I call it with. I also need to check `IsCallbackSecretMatch`, `LoadSettingsAndCredentialsAsync` and `DescribePurchase`.

I also need the async `T` helper that other parts already await. It takes a resource key, an optional language id and format arguments. With a language id it uses the language-specific overload, and without one it uses the working language. It applies `string.Format` only when arguments are given, so keys without placeholders pass through untouched even if they contain braces. Making it async rather than blocking is required because the callers already `await` it.

The new piece is notification handling. I look up the rows for the order GUID through `transactionService.GetByOrderGuidAsync` and take the first row whose secret matches. If there is none, I log the body and return true. A retry cannot fix a wrong secret or an unknown order, and answering with an error would only make Klarna keep resending. When a row matches, I reuse `ProcessCallbackAsync` instead of writing a second apply path. That way the order lock, the re-read of the row after the Klarna call, the order note and the next-try update behave exactly as they do for scheduled checks. The settings are loaded per store through a small local dictionary, passed in as the environment function. Exceptions are left to propagate so the endpoint answers 500 and Klarna retries.

There are edge cases to keep in mind. If credentials or the order resolve to null, `ProcessCallbackAsync` only pushes the next-try time and returns. If the lock is not entered it returns silently, and the notification still reports true. A new `using Nop.Services.Payments` is needed. The `Dictionary` needs `System.Collections.Generic`, which I should confirm is available through global usings. The now-unused `Api` and `Domain.Reports` usings can go.

Tests should cover several cases. An unknown GUID or mismatched secret returns true, writes a log entry and makes no Klarna API call. A matching secret triggers `GetOrderAsync` and writes a note on that order containing the status, fraud status and result. An exception from the API client propagates out of the notification handler. `T` formats only when arguments are supplied and picks the language overload only when an id is given. `RoundAsync` rounds through the price calculation service when `RoundPricesDuringCalculation` is on and a currency is given, and always finishes with a two-decimal away-from-zero round.